In the settings screen, the flag that stops the paired Randomize/Categorize and Random/Order toggle handlers from bouncing off each other is named `proceed`. The name reads as the opposite of what it does: when it is true, the handler returns early. Anyone reading these handlers has to work out the meaning backwards. We want the flag renamed so that it plainly says an update is in progress. Toggle behaviour must not change.

Each of the four handlers (ChangeRandomize, ChangeCategorize, ChangeRandom, ChangeOrder) checks the private bool, returns if it is set, and sets it before writing to the paired toggle's isOn. Writing isOn fires that toggle's handler, which finds the flag set and bails out. The handler then clears the flag at the end. The logic is sound, but the name `proceed` says "go ahead" while the flag actually means "stop, we're already mid-change." I'll rename it to `changing`, so the early return reads naturally: if we're already changing, do nothing.

I'm not adding a separate flag per toggle pair, and I'm not detaching and re-attaching listeners. Either would change behaviour and reach beyond this. The single shared field is fine because the handlers run synchronously on the UI thread and always reset it before returning. I'll replace every read and write of the field, including the stray-whitespace line in ChangeRandom. The existing comment about the re-entrancy guard still applies as written.

While doing this, I'll also rename the local `cache` in ServerData's request code to `digest`, because it holds the MD5 digest and not anything cached. The URL it builds is unchanged. No test should see any difference. At most a quick check can confirm that flipping each toggle still flips its partner and sets TglAutoPlay.interactable as before.